When the device's location services are switched off, the page that looks up the current position fails instead of falling back to the last known position. That fallback already covers timeouts and missing fixes. The page should use the last known position in this case too, so users can still get a location.

Right now the code calls Geolocation.GetLocationAsync with a low-accuracy GeolocationRequest and a five-second timeout. It falls back to GetLastKnownLocationAsync only when the result is null. A timeout or no fix gives null, but location services being off do not. Xamarin.Essentials throws FeatureNotEnabledException in that case, so the fallback never runs and the exception leaves this block. What happens after that depends on the surrounding handling, which still needs a look.

I'll start location as null and wrap only the GetLocationAsync call in a try that catches FeatureNotEnabledException and ignores it. The existing null check then sends this case to the last known position as well. I'm catching that one type, not a general catch, so permission or other errors still go through whatever handling already sits above. The last known position can itself be null, and the code after this needs to handle that. A test should turn location services off and check that the last known position is used.